Registering an account from the account dialog's mail view makes the account straight away from the mail and password. The password is never checked for length the way logging in checks it, there is no way to confirm it, and no secret question or answer is asked for, so a password reset has nothing to go on. Registering should first apply the same checks as logging in, then ask for the password again together with a question and answer, and make the account only when all of that is accepted.

Today the "RegisterButton" case in ModelChangeDialog calls GameController.CreateAdvancedAccount directly. It passes the password field's text as both the password and its confirmation, so the two can never differ. It passes m_QuestionsNum and the forget view's answer field, which the user has no way to fill in from the mail view. LoginCheck, which the log-in path runs, rejects a password under 6 characters with an ok dialog, but registering bypasses that check entirely. The result is an account with an unchecked password and probably no usable secret question.

The forget view already has what registration needs: the question button, the question list and the answer field. I don't want to duplicate those in the mail view. Instead I'll split the forget view. The shared parts stay at its root. The inquiry-only parts, the mail field and SendMailButton, move under an Inquiry child. A new Register child holds a confirm-password field and a CreateAccountButton. ForgetUISet turns Inquiry on and Register off. A new RegisterUISet calls ForgetUISet, swaps the two children and clears the confirmation. Because ForgetUISet resets m_QuestionsNum to -1 and clears the answer, every visit to the register view starts without a question chosen, which suits registration too.

For the checks, I'll give LoginCheck an optional register flag rather than copying its mail and length checks. Everything up to and including the password length test runs as before. At that point, with the flag set, it opens the register view and returns instead of going on to log in. RegisterButton then calls LoginCheck(true). CreateAccountButton makes the account, passing the confirm field's text as the confirmation and the chosen question and answer. The confirm field needs its own serialized Keyboard and a button case that opens it, the same way the other inputs are opened. Whether a mismatched confirmation is turned away by CreateAdvancedAccount or on the server still needs a look. Either way the user should see a refusal dialog and get no account.

Outside the code, the dialog's prefab has to be reorganised to match. MailForgetInputButton and SendMailButton go under Inquiry, the Register child is added with ConfirmPassWordInputButton and CreateAccountButton, and m_Inquiry, m_Register and m_ConfirmPassWordInputButton are wired up. The existing inquiry test looks fields up by path, so it must use "Inquiry/MailForgetInputButton" and "Inquiry/SendMailButton".

In the tests, tapping a field, submitting text and running a couple of frames now repeats often enough to become a small Type helper. Waiting for the caution dialog, tapping OkButton and waiting for ModelChangeDialog to return becomes Refused. The inquiry test already does that sequence inline.

The registration test should pin down three things. First, a four-letter password is refused at the register button. Second, after fixing it, the register view appears, and a confirmation that differs is refused with owner.account still null on the server. Third, once the confirmation matches, the account exists with password "nyanko", the question picked as Question3 stored as type 2 (probably a zero-based index), and the answer "tora". The island and money backup, and the restore on another device, should keep working after this longer path.